A user profile's weekly availability windows can run past midnight, or begin before it, once an offset is applied. When I ask for busy time over a range, a window belonging to a day just outside that range does not free its part inside the range. That time shows as busy when it should be free, so free/busy results are wrong near range edges.

Today ClearRangeForProfileBlock walks days from midnight of rangeStart's day and stops before rangeStop. Each visited day clears the windows whose day-of-week matches it. A window's Start and Stop are minutes from that day's midnight, and after an offset they can fall below zero or above 1440. Take a Sunday block covering 1380 to 1500, or a Tuesday block covering -60 to 60. Each covers part of Monday, but Sunday and Tuesday lie outside a Monday-only range and are never visited, so nothing is cleared. I could clamp or split blocks when they are offset, but spillover can come from either neighbour. The simplest fix is to start the loop one day earlier and run it to rangeStop plus one day. This assumes the trimming when a window is cleared already keeps results inside the range, which I still need to check.

The test should build exactly those two blocks and query Monday from midnight to midnight. I expect the first and last hours free and busy hours 1 to 23, so the Text rendering reads "1-23". This exercises both the earlier start of the loop and the later end. I also update the file's header comment to mention profile blocks.